The abstract base for restorable mapper overrides in namespace W3 is named I35. That name tells a reader nothing, and it looks like an interface even though it works as a base type. Every layout stage that temporarily replaces graph context data declares fields, locals and return types with it. The base needs a self-describing name across the codebase, with no change in behaviour.

In the radial layout, `parallelEdgesToken` is typed as `W3.I35<Edge, bool>`, and `RestrictParallelEdgeRouting` returns that type. It hands back a token that is restored after layout so the affected-edges mapping goes back to its previous state. `MapperCheckpoint` derives from `I35`, and other stages hold instances of it to call `Restore()` later. So it acts as a shared base for mappers that can undo themselves, and `MapperBase` says that far better than `I35`. I am not adding an alias or a wrapper type, because a second name would leave two spellings for one concept. A plain rename keeps the semantics exactly as they are.

The rename has to reach every reference in one go, or the build breaks. That includes the grid stage field, the port-group registration list and `RegisterMapper`, `SplitIdSupport`'s override fields, the bundling port-candidate handlers, the organic `MarginRemovingStage`, and the hierarchical layering proxies. I still need to search for any remaining uses, such as nullable annotations, doc comments and reflection. No test should change. The existing layout tests passing unchanged is the check, with restore behaviour after radial layout as a spot check.